The playlist reorder code casts Project.PlaylistEditor.Clip to Collection<Clip> just to call Remove, while the Insert call next to it needs no cast. Drop these redundant casts, and similar ones elsewhere, without changing how reordering behaves.

When a clip moves to newIndex, or a selected block moves down, the control removes each clip from Project.PlaylistEditor.Clip and reinserts it at the target index. The Remove call goes through an explicit cast to Collection<Clip>. The Insert call on the next line uses the property directly and compiles, so the property's type probably already exposes Remove and Insert as members of Collection<Clip> or a subclass such as ObservableCollection. If so, the cast is noise. It could also throw at runtime if the property type ever changes.

I'll call Remove directly on the property. I still need to check that the property's type doesn't hide Remove with a different method; otherwise the call would resolve to something else. The sibling project-loading code has the same kind of noise in stream.Seek((long)0, ...), so I'll drop that cast too. A reorder test should confirm that moving one clip, and moving a multi-clip selection, leaves the clips in the expected order with no duplicates.